The XML-RPC web service has fallen behind the shared utilities library. The file-transfer direction values it uses to register job inputs and outputs no longer exist under their old names, and finalising a job builds its status result from an older form of that result. The web layer also has nothing that answers diagnostic-operation requests. It should build against the current library again, and submitted jobs should keep sending inputs up to the server and bringing outputs back down. Finalising should behave as it does today. Any diagnostic operation a client asks for should get a clear failure naming it as unsupported, not an unhandled call.

When a job is submitted, the code walks `submitData.Inputs` and `submitData.Outputs` and adds a `Utilities.FileSearchDefinition` for each one. Inputs are tagged `FileTransferDirection.Client2Server` and outputs `FileTransferDirection.Server2Client`. The utilities side now speaks only of `Upload` and `Download`: its search-pattern properties, such as the normal, cancel and excluded input patterns, all filter on `FileTransferDirection.Upload`. So I map inputs to `Upload` and outputs to `Download`. That keeps the same meaning, and the file-handling definition's pattern queries will find what the submit path registers. I should also check the read path, which parses the `direction` attribute with `Enum.Parse`. Any stored definition still carrying the old names would presumably fail to parse, and that may need a look.

In `FinalizeJob`, `ManagementUtilities.Jobs.StatusResult` is built from `true` and the converted web status. The constructor now takes a third boolean. The finalize payload from the web client has nothing that would feed it. I pass `false`, on the assumption that this keeps finalisation as it is today. I still need to confirm what that flag means before relying on it, because if `false` is not the neutral value, this silently changes behaviour.

For diagnostics I add a private helper in the same style as the other `...Ex` methods. It deserializes the operation name into `DiagnosticOperationNames` through `Serializer.DeserializeAny`, which also reports the method it used; that method is returned alongside the result so the caller can presumably answer in the same form. The helper logs the call as "PerformDiagnosticOperation", then returns `WebResult.CreateFailure` with "Unsupported diagnostic operation {0}". No operation is implemented yet, so refusing every name is the honest answer, and I avoid writing a dispatch with no cases in it. The `diagnosticOperationData` argument goes unused for now. Tests should check that a submitted job's inputs come back as upload patterns and its outputs as download patterns, and that any diagnostic request yields a failure message naming the operation.